The main menu code has small bits of noise that make it harder to read. There is a temporary copy of the party index in the party setter, a throwaway local before the field-magic call, and a redundant cast when pushing the skill menu's linked menu. Tidy these up with no change in behavior.

In the party property setter, the code copies `party` into `tempInt` only to compare it once against `target`. No value is assigned to `party` between the copy and the comparison, so comparing `party` directly gives the same `isRight` result. The equality case, where re-setting the current slot counts as moving right, is kept. In the "MagicTarget" case, `m` only holds `current.Index` before it is passed to `FieldMagic`, so I can pass the index inline. In the Skill left-press branch, `menuRootSkill.NextMenuRoot` is cast to `MenuRoot` before being pushed onto `_menuRootStack`.

The cast is the only piece that needs care. Dropping it compiles only if `NextMenuRoot` is already typed as `MenuRoot` or as something assignable to it. I still need to check its declaration in `MenuRootSkill`. If it turns out to be a base type or an interface, the cast has to stay. Nothing else in the file has to change. Existing menu tests are enough: the setter should still wrap and skip empty slots the same way, and pressing left in Skill should still push the linked menu.